The struct used to read single-value TWAIN capability containers is named `pTW_ONEALUE`. That name is misspelled and does not match the TWAIN spec's TW_ONEVALUE. The stray "p" also makes it look like a pointer type, when it is a plain value struct. I'd like it renamed to the spec name, with every use updated, so the capability code is easier to read and search against the TWAIN documentation.

The struct is declared in the TwainLib namespace with sequential layout, Pack = 2, a short ItemType and a uint Item. In this class it is used in three places to read a one-value container: the supported-operations condition code, the feeder-enable value, and the current index in the non-enumeration branch. Each place locks the handle with GlobalLock, marshals it with Marshal.PtrToStructure and typeof(pTW_ONEALUE), reads Item, and calls GlobalUnlock. The name drops the "V" and has a "p" prefix, which in TWAIN headers usually marks a pointer typedef. Neither fits a value struct, so the name is misleading.

I am only renaming the struct to TW_ONEVALUE. Its fields and layout attributes stay exactly as they are, because PtrToStructure depends on them matching what the data source writes. I am not adding an alias or keeping the old name: the struct is public, but the misspelling is not worth preserving. Any code elsewhere in the project that still uses pTW_ONEALUE probably needs the same update, and I still need to search for it. In this file the cast and the typeof argument have to change together at all three sites. Behaviour should not change, so a test only needs to confirm that the project builds and that a marshalled one-value container still gives the same Item.